In the alliance job tests, two tests repeat the same block of code. One joins an open alliance from the join screen and the other accepts an invite. In both, the test presses an alliance row's join button and then waits until the role has actually joined. The copies have already started to differ: one of them also closes all UI panels inside its cleanup. I want a single shared way to press a row's join or accept button and wait for the join. Each test should keep its own cleanup and assertions, so a later fix only has to be made once.

Both tests do the same thing once they have found an AllianceJoinList row. They set a local flag, attach a handler to Game.Instance.AllianceJoinOrCreate, and call row.SendMessage("ClickJoinBtn"). They then call Client.Pump until the flag is set and detach the handler in a finally block. In the invite test, that finally block also calls WorldUIMain.Instance.CloseAllUIPanel(), and its assertions on AlliancesMgr.AllianceInfo.id and isInMyAlliance(MyRoleId) come after it. The duplication is small, but it is exactly the kind of subscribe, pump and unsubscribe sequence that drifts apart when someone changes it in only one place.

I'll move the subscribe, click, pump and unsubscribe steps into a private static helper that takes the row. The helper's finally only detaches the handler, so a failed pump never leaves a subscription behind that would affect later tests. Closing the panels belongs to the invite test and not to the act of joining. I keep it out of the helper and wrap the call in the invite test in its own try/finally that runs CloseAllUIPanel. That keeps the original order: panels close before the assertions, even when the pump fails. The first test simply calls the helper and keeps its assertions on RoleData[101] and AllianceState unchanged.

The timing of the subscription stays the same. The handler is attached before the click, so a reply that arrives quickly is not missed. After this, both tests should still pass with the same assertions; no new test is needed. I should check that SendMessage still reaches the button handler when the call comes from a static method, which it should, because it is called on the row's component.